Renaming a cross section whose .vcp file can't be moved, for example a section in an older project whose file is missing from its folder, still changes the name in the database. The row and the file on disk then disagree. A failed rename should leave the section with its old name so the project stays consistent.

Today the rename method gets the "XSection" table and first runs the update that sets Name to newName for the row with the section's id. Only after that, when the section is an ICrossSectionFile, does it expand the $(cur_prj) placeholder in Path and call File.Move from <old name>.vcp to <new name>.vcp. The existing comment even says so: if the move throws, the row already has the new name. A missing file, a locked file or an existing target all leave the database pointing at a name that has no file behind it.

The simplest fix is to reorder. I'll do the File.Move first and run the update after it, so an exception from the move means the update never happens. I'll rewrite the comment to match. Sections that are not ICrossSectionFile skip the move and are updated as before. Going the other way, a move that succeeds followed by an update that fails is still possible and stays a gap, but it's much less likely than a file problem. I'll leave the CrossSectionsModified notification after both steps.

A test should open a classic project, insert a section row whose .vcp doesn't exist, rename it through the tree node's context menu, and assert that the name is still the original one.